When a Skype conference is started from the app with several contacts, StartMultiChat always returns 0. No conference window is tied to the new chat, so messages in it have nowhere to land. A group chat first seen through an incoming message also gets no conference window. Importing contacts or starting a conference before the plugin has first attached to Skype should quietly do nothing rather than fail. Conference windows should exist and be addressable by the id returned.

Right now the plugin's StartMultiChat builds a UserCollection from the cached friends in `c` whose handles match, calls CreateChatMultiple, then drops the Chat and returns 0. No ChatInfo is recorded, so the message handler finds nothing with a window id. When an unknown group chat arrives by message, the handler adds a ChatInfo whose pID stays at the default, so that conference never gets a window either. Import and StartMultiChat both loop over `c`, which is probably null until the first attach. I plan to have StartMultiChat register a ChatInfo with the chat, its type, and a pID from host.MultiChatBox.RequestWindow, then return that pID. In the message path, a new chat of type chtMultiChat requests a window and adds each member's handle via AddUser. That is better than waiting for the first message, because the id goes straight back to the caller. Both entry points check for a null `c` first: Import returns, and StartMultiChat returns -1, meaning no chat and no window.

The existing conference test should stop picking the only window from m_multiChats. It should look up the window by the returned id, wait for three talkers, and assert there is exactly one window. A new test calls Import and StartMultiChat before any attach. It should pin down that OpenWindow(-1) returns false and that no message boxes appear after pumping.